When profile migration into the new physical storage layout fails partway (copy error, account verification mismatch, or the final move failing), it leaves a half-built staging folder next to the destination. These orphaned folders pile up, waste disk space and can confuse later attempts. A failed migration should leave no trace behind. It should still report the original error and leave the source store untouched.

Today the migration creates a uniquely named staging directory, destination plus ".migration-" and a GUID. It copies the winning profile tree into it, and reloads the AccountCatalog from the copied settings to check that the account IDs match the winner's in order. It then writes a storage-migration.txt marker and moves the staging directory onto the destination. Any exception along that path, including the InvalidDataException from verification, escapes with the staging directory still on disk. Because each attempt uses a new GUID, repeated failures leave one orphan per try.

I'll wrap everything after the staging directory is created in a try and catch all exceptions. In the catch I'll recursively delete the staging directory, swallow any error from that delete, and rethrow, so the caller still sees the real failure and not a cleanup error. A plain catch-and-rethrow fits better than a finally, because on success the directory has been moved and must not be touched. Tests should check that a verification mismatch throws InvalidDataException and leaves no ".migration-" directory beside the destination, and that the source profile is unchanged.